In the ingot shop panel, the displayed page often falls out of step with the scroll bar. Jumping to a target item moves the bar but leaves the old page on screen. Snapping at the start of the range does not update the page. Dragging across several pages moves the page by only one. The page shown should always match the bar position. A shop with a single page should not break the jump.

Right now the jump-to-target path sets scrollBar.value from the target cell's pageNum divided by (pageCount - 1), and it records lastScrollBarValue. It never touches curPage and never calls Refresh, so the cells on screen stay as they were. With a single page, that division is by zero and gives a bad bar value, so I'll guard it and use 0 when pageCount is not greater than 1. After that I'll set curPage to targetPage and call Refresh. The near-start snap branch has the same gap. It places the bar at 0 or 1/(pageCount - 1) but never updates the page. I'll set curPage to 0 or 1 using the same lastScrollBarValue > scrollBarValue comparison the bar uses, then refresh.

In the loop branch the bar snaps to i or i + 1, but curPage is only decremented or incremented. That drifts whenever the drag spans more than one page. Setting curPage to exactly the index the bar snapped to is simpler and can't accumulate error. I'll keep the existing Math.Max/Math.Min clamps. The upper clamp to pageCount rather than pageCount - 1 looks off and probably needs a look. Tests should check that curPage equals the snapped page index after a jump, after a snap near the start, and after a drag across several pages. They should also check that a one-page shop gets a bar value of 0.